The Birthday/Anniversary Dates Report lists nearly every party. Saving an account always writes some date into the birth and anniversary fields, even when neither was entered, so the report shows parties with meaningless dates. It should list only the parties whose master actually specifies a date of birth or an anniversary. It should show only those dates, formatted as day-month-year, and leave the others blank.

Today LoadPartyDates selects parties of mastertype 2 where T90 or T91 is non-empty, and puts the raw T90/T91 text into the list. Every account save stores some date in both T90 and T91, so that filter passes nearly everything. The real signal of whether a date was specified is the master's flag pair: B12 for the birth date in T90 and B13 for the anniversary in T91. I could try to recognise a "default" date value and exclude it, but that guesses at what the save writes. The flags say it directly, so I filter on B12 <> 0 Or B13 <> 0 and also read both flags per row.

A party may have one flag set and not the other, so each column must check its own flag. I build a small helper that takes the field and flag names. It returns the date formatted dd-MM-yyyy only when the flag is non-null and true and the field parses as a date. Otherwise it returns an empty string, which also guards against a null flag or odd text. Name and mobile (T18) stay as they are. A test should pin down three things. A party saved without either date is absent. A party with only a birthday shows a blank anniversary. The dates come out as dd-MM-yyyy.